The dialog-building code in the tutorial adventure-type flow is hard to read. In TutorialSelectAdvantureTypeDataContext, the methods that open the name-edit dialog and the name-confirmation dialog use generic local names such as gameObject and list through list6. The same happens in the error dialog of TutorialAdventureTypeNameEditDialog. A reader cannot tell which list holds message text, which holds button labels, colors, close flags or callbacks without checking the argument order of DialogViewModel.CreateNormalDialog. I want these locals to have names that say what each one holds. Behaviour, text, colors and button order must stay exactly as they are.

Right now CreateCheckAdvantureNameDialog builds six parallel lists. The first holds the question text with the entered name wrapped in 「」, the second its BROWN color, the third the button labels いいえ and はい, the fourth RED and GREEN, the fifth two true flags, and the sixth two delegates. The いいえ delegate reopens the edit dialog through CreateAdvantureNameEditDialog(name), and the はい delegate sets AdvantureName. These are passed in order to DialogViewModel.CreateNormalDialog with the title 確認. The lists are called list through list6, so nothing in the code ties a list to its role. The only way to know is the position of the argument. CreateAdvantureNameEditDialog calls its instantiated prefab gameObject, which tells the reader nothing about what it is.

I'm fixing this by renaming only, not by restructuring. I could fold each button's label, color, close flag and action into a single record, or add a helper that builds a one- or two-button confirmation. But both would mean touching the CreateNormalDialog signature or adding code beside it. This work is about readability, not about a new API. So I'm keeping the parallel-list shape and naming each list after its parameter role: textList, textColorList, buttonTextList, buttonColorList, closeFlagList and actionList. The instantiated object becomes dialog. I'm using the same names in the ErrorDialog method of TutorialAdventureTypeNameEditDialog so that both files read the same way. That method builds a single 閉じる GREEN button wired to OnErrorButton, with the message 使用できない文字が含まれています. It adds to the action list before the others, and I'm keeping that order. It doesn't change the result, because each list is only read by index.

The risk in a rename like this is mixing up two lists of the same type. textList and buttonTextList are both List<string>, so the compiler won't catch a swap. I need to check carefully that every Add goes into the list it went into before, and that the argument order to CreateNormalDialog doesn't change. The same check applies to the closures that capture name: they must still pass the same value to CreateAdvantureNameEditDialog and AdvantureName.

There are no automated tests here that I can rely on. A manual check should confirm three things. The confirmation dialog still shows the entered name, いいえ in red reopens the edit dialog, and はい in green sets the adventure name. Entering invalid characters should still show the error dialog, and its single close button should still go through OnErrorButton.